Number formatting for short-form amounts (quest goals, bets, accrued progress, celebration win amounts) is being reworked so callers state the number of decimal places directly instead of picking from a policy enum. The quest progress dialog has to keep compiling against the updated formatter signature and keep showing goal, minimum-bet and progress amounts in short form with two decimals.

In the quest progress dialog, three calls to NumberFormatter.FormatNumber pass the named argument decimalPoints:2. They format the target, the minimum bet (with a "+" appended), and the current node's GoalAccrued. The formatter's parameter is being renamed to decimals. Other call sites move off DECIMAL_PLACE_POLICY as well: Celebration now passes a plain 2 positionally where it used TWO_UNLESS_SMALL. Named arguments in C# bind by name, so after the rename these three calls stop compiling until they say decimals:2. I keep the value at 2 and the formatting mode at SHORT, so the displayed strings should stay the same. The guards target > 0 and minimumBet > 0 also stay, so an empty bet string is still left out of the composed text.

A simpler option would be a compatibility overload that still accepts decimalPoints. I'm not adding one, because it would keep two spellings of the same idea alive. Whether the old policy gave small values special handling that the plain count doesn't still needs a look, mainly for the Celebration call. I should also grep the rest of the project for decimalPoints: and for DECIMAL_PLACE_POLICY usages. A test should check that FormatNumber in SHORT mode with decimals 2 gives the expected strings for values around the unit thresholds and for small values.